The report models repeat the same row shape many times. The master tyre row is a field-for-field copy of the general tire row. Six report rows (inspection, service, maintenance, top-5 tread, change tyre, and change-tyre performance) are identical copies of the tire activity row. When the API adds or renames a column, each copy has to be edited by hand, and they can drift apart without anyone noticing. I want each of these rows defined once. The existing report type names, and the JSON they read, must keep working unchanged for the code that uses them.

Right now, `DataMasterTyre` declares seventeen string properties of its own, from `tire_code` to `date_created`. `DataTireInspection`, `DataReportService`, `DataReportMaintenance`, `DataReportTop5Tread`, `DataReportChangeTyre` and `DataReportChangeTyrePerformance` each declare the same sixteen string properties: `sam_id`, `tire_id`, `new_tire_id`, `vehicle_id`, `axis_id`, `location_id`, `inspect_setup_id`, `area_damage_id`, `reason_id`, `data_observation`, `notes`, `km`, `time_start`, `time_end`, `created_by_id` and `date_created`. Each `Root…` wrapper holds a `List<>` of its own row type under `data`. None of these classes carry any behaviour. They are plain deserialization targets, so the duplication is pure copy-paste.

I expect `DataTire` to already describe the master tyre row and `DataTireActivity` to already describe the activity row. Before I lean on them, I still need to confirm that their property names and types match the copies exactly, so nothing is lost or renamed. If either base has an extra property, the derived rows simply gain a field the JSON may not send, which is harmless for string properties.

I could have the `Root…` wrappers hold `List<DataTireActivity>` directly and delete the specific row classes. That would force edits in whatever controllers or views name `DataReportService` and the rest, and this change should stay inside this one file. I could also introduce a generic root wrapper, but that is a broader redesign. So each specific class stays as an empty subclass of the shared row, with a short summary comment saying which row it mirrors. Every existing name and every `Root….data` type stays as it is, and the fields are declared once.

A few edge cases are worth checking. JSON deserializers populate inherited public setters without trouble, so reading API responses should behave the same. Anything that reflects over properties, such as a CSV or Excel export that builds columns from `GetProperties`, will now see the base class's declared order. That order needs to match what the copies had, or export column order could shift. I should also look for reflection using `DeclaredOnly`, which would now find nothing on the subclasses. There is one new relationship to keep in mind: a `DataReportService` is now a `DataTireActivity`. Code that switches on type or overloads on both could pick a different path, so I'll search for that.

No callers should need to change, and the `Root…` classes stay untouched. I should scan the other files for any property assigned on these specific types that is not present on the base, since that would now fail to compile.

A test should deserialize a representative JSON payload into each `Root…` wrapper and assert that every field lands on the row. It should also assert, by reflection, that each subclass exposes exactly the same set of public property names as before. That pins down both reading and any property-driven export.